Several forms each carry their own private copy of the same "highest ContaReceber code" lookup (plus similar ones for ContaPagar and tickets). This form's copy should go, so the lookup lives in one place instead of many drifting duplicates.

In this form, buscaCodigoReceber runs "select isnull(max(codigo),0)" against ContaReceber and returns the first value read, or 0 for an empty table. Its shape is odd. It disconnects, passes conn.conectar() into the SqlCommand, then calls conectar() again. It also returns from inside the read loop, so the trailing desconectar() never runs on the normal path, as its own summary says. Near-identical copies exist in other forms, differing in variable names, in how they write the HasRows check, and in whether they disconnect at the end. That is where the drift comes from.

I'm deleting this copy rather than tidying it in place, since fixing each duplicate separately would keep the divergence going. Before deleting, I need to check every call site in this file. Any remaining caller has to be pointed at the shared lookup or dropped, or the build breaks. Callers also expect 0 for an empty table, so the replacement has to keep that behaviour. A test should confirm the project compiles and that creating a receivable from this form still gets the same code as before.